Clicking the "forgot password" label on the login screen crashes the application whenever the company server cannot be reached: no network, server down, or the connection dropping mid-request. The user sees an unhandled exception instead of a clear explanation. When the server is unreachable, the screen should tell the user plainly that it could not connect and that they should check their internet connection, and then let them carry on. When the server does answer, the existing replies for "user not found" and "temporary password sent" should keep working exactly as they do now.

Today `labelTipo_Click` opens a `TcpClient` to `Datos.direccionIP` and `Datos.puerto` and serializes a `Usuario` with `peticion = "recuperarUsuario"` and the identification from `textBoxIdentificacion`. It writes that, does a single `Read` of up to 4096 bytes, and compares the decoded text against "usuarioNoEncontrado" and "claveEnviada". Nothing is guarded. The `TcpClient` constructor throws a `SocketException` when the host refuses or cannot be resolved, and `Write` or `Read` on the `NetworkStream` throw an `IOException` when the connection is reset. In a WinForms click handler either one escapes to the application's unhandled-exception path. The explicit `stream.Close()` and `client.Close()` at the end also never run when something throws partway through, so the socket is left for the finalizer.

I want to wrap the connection and stream in `using` blocks, so they are released on every path, and put a `try` around the whole exchange. I will leave the existing `Close` calls in place at the end of the block. They become redundant, but closing twice is harmless and keeps the change small.

For the catch, I am filtering on `SocketException` or `IOException` rather than catching `Exception`. Those two are what an unreachable or dropped server actually produces. A failure anywhere else, such as in `JsonConvert.SerializeObject`, would be a programming error, and turning it into "check your internet connection" would mislead both the user and me. Elsewhere the project reports failures through `Funciones.EnviarErrorCliente`, but here the failure is precisely that the server cannot be reached. Reporting it to that same server would most likely fail too, so I only show a `MessageBox` with an error icon saying the server could not be reached and asking the user to verify their connection. `IOException` lives in `System.IO`, so I need to check that the file already imports that namespace and add it if not.

Some edge cases stay as they are. If the server closes the connection without sending anything, `Read` returns 0, the response is an empty string, and neither branch fires, so the user sees nothing. The same happens for any reply other than the two known strings. The single `Read` also still assumes the short reply arrives in one segment. None of that changes here; the point of this change is only that network failures no longer crash the form. A timeout is not configured either, so a server that accepts the connection but never answers will still block the UI thread. That deserves its own look.

Other screens are getting the same treatment in this round, for example client modify and delete now checking the server's reply. I should keep the wording and style of the connection-error message consistent with theirs where practical. I should also look for any other click handler in this form that opens a `TcpClient` without protection.

A test should point `Datos.direccionIP` and `Datos.puerto` at an address where nothing is listening, trigger the label click, and assert that an error dialog about the connection appears and no exception propagates. A second test, against a stub server that replies "usuarioNoEncontrado" and then "claveEnviada", should confirm that the warning and information dialogs still appear with their current titles.